Calls to Mailer.SendTemplatedMessage in the mailing-list code and in Mailer itself pass the empty reply-to as a null explicitly cast to MailAddress. These casts add noise without changing which overload runs. The calls should read cleanly while every message is still sent exactly as before, with no reply-to address.

Subscribe, Remove and SendMessages each call SendTemplatedMessage with a cast null as the reply-to, followed by the member's MailAddress, a template name and format arguments. Inside Mailer, the string-based overloads forward to the culture-taking overload the same way. I think the casts are redundant because the argument after the null is already a MailAddress. That rules out the overloads whose second or third parameter is a string, since MailAddress does not convert to string. So overload resolution probably lands on the MailAddress-taking overload with or without the cast. I still need to check Mailer's full overload set to confirm that no other candidate accepts a null in the first position and a MailAddress after it. If one does, the bare null would become ambiguous or would bind to a different method.

This is a readability cleanup only. Templates, links and recipients stay untouched. The same cleanup belongs in both files so the style stays consistent. The build is the main check, because an ambiguity would fail to compile. A test should confirm that the subscription, removal and list messages still go to the member with no reply-to set.